The start screen's backup panel no longer matches the form-selector flags it is built on. Backup files should still be listed in bold, be selectable and deselectable, and offer deletion, so users can pick a backup or remove unwanted ones.

Today the panel sets the backup list box's flags to FormSelectorComponentFlags.RemoveItem plus AllowDeselect. It builds each backup's FormSelectorItem with FormSelectorItemFlags.Bold plus Remove. The item-flag enum now offers Selectable, Removable, Bold and Default, where Default is Selectable + Removable. It has no Remove. The component flags now use deletion-style names and gain AllowDeselect. So the panel's flag names have to follow. For the list box I will use the deletion flag, FormSelectorComponentFlags.WithDeletion, and keep AllowDeselect. I still need to check that WithDeletion is the member the list box actually reads to show its remove control.

For the items, I choose Bold | Default over Bold | Removable. Removable alone would probably drop Selectable, and then the user could no longer pick a backup from the list. The ItemRemoved wiring and RemoveItemText stay as they are. A test should check that backup entries appear bold, can be selected and then deselected, and that removing one raises ItemRemoved.